The purchase print report builds its material-number range with a stray trailing space inside the quoted bounds. This can drop or mis-include boundary items. The 打印范围 parameter also receives the printer-name value on top of the range text. Both the range filter and the printed range label should be exact.

The selection formula wraps each material-number bound as `'{1} '`, so the literal carries a trailing space. Comparing against a padded string shifts the bounds. For the upper bound, a code like k9 probably falls outside `<='k9 '` or inside it by accident, depending on how Crystal compares the strings. I drop the space from both the >= and <= format strings rather than trimming the field side, because the user text is already Trim()-ed and only the format adds the pad.

Separately, paramValus is reused after 打印者, so 打印范围 gets two values. I recreate the collection before it, the same way it is already done before 年月. The existing test asserted the padded `<='k9 '` form. It should now pin both bounds exactly: `>='k'` and `<='k9'` with no space. Ideally it should also check that 打印范围 carries only the range text.